On the second group page, the pre-set select check lets a bad pair through. If the data field passed validation and the bit length is then changed so the two no longer fit, the send goes ahead, and the command builder probably throws. The check should catch that mismatch and report it.

Right now the length-versus-data block for B02GroupPreSetSelectBitData runs only when the data's ValidationState is not OK. That state is recorded when the data field is validated. If the user edits B02GroupPreSetSelectBitLength after that, the cached OK skips the block, and a length that does not match the hex digit count goes through unchecked. The command probably throws on it, as the matching B01 check notes Command_T does. I keep the state check and also enter the block when the hex length value is more than data.Length * 4 or less than data.Length * 4 - 3. That is the range the existing block already enforces, so it reuses its messages.

Clearing the cached state whenever the length changes would also work, but it would mean touching event handlers, and page 1 takes the same inline approach. The length value is parsed with Convert.ToInt32(..., 16) in the condition. A blank or non-hex length would throw there, so I still need to check that the length is validated before this branch.

Tests: after the data passes, set a length one bit too long, and one more than three bits too short. Each should be rejected. A matching length should still be accepted.